The base class for ribbon layout items exposes its owning layout and its computed item width only through opaque members: a parameterless accessor and a short field. Each item type (tab items, contextual tab headers, backstage tabs, backstage menu items) reaches them differently, so the layout code is hard to read and to keep consistent. The base class is getting descriptive names for the owner and the width. The backstage menu item needs to use them too, so it keeps building and its width, image placement and painting stay exactly as they are now.

This backstage menu item does three jobs. In CalculateFullItemWidth it asks JNSDJ.a whether there is an image, from the menu's Icon, Image, ImageIndex, ImageKey and the owner's image list. It stores the measured text width plus 1 in the inherited field mu. If there is an image it adds the owner's SmallImageSize.Width plus 4, then adds 30 for padding. It resets ty to 0 and passes the total to the base through a(mu). ComputeLayout centres the image rectangle vertically using the owner's SmallImageSize and measures the text with the owner's Font. Paint draws the image using the owner's image list. Every one of these reads the owner through ((JNSW)this).a().

The base class JNSW now exposes the owner as Owner and the width as Width. The other subclasses are moving to those names: the tab item drops ItemHolder and mu, the contextual header drops Layout, and the backstage tab drops p and n in favour of Owner and Command. This class has to follow or it will not build. I am doing it as a straight rename. I keep the explicit ((JNSW)this) and ((JNSV)this) casts, and I leave mv, ty, mm and the rectangle field c alone. Keeping the old accessor alive as an alias would be possible, but then two names would point at the same owner and would drift apart over time.

One thing needs care. The argument passed to GetImageList is also written ((JNSW)this).a(), in both CalculateFullItemWidth and Paint. Its return type has to match what GetImageList accepts. In the backstage tab the matching argument becomes Command, so this one probably returns something other than the owner. I will leave that argument as it is and only rename the receiver. The final call a(Width), which reports the width to the base, also stays. Width is assigned and then used with +=, so it must be a property with both a getter and a setter, or a field. I still need to check that it writes to the same storage that mu did. If it does not, headers that compare widths, as the tab item does with headerItem.Width, would compare stale values.

Tests should pin down that behaviour does not change. A menu item without an image should report its measured text width plus 1, plus 30. With an image it should report 4 more than that plus the owner's small image width. The image rectangle should stay vertically centred in the item height. The text should still be measured with the owner's Font. Finally, a search across the project for leftover uses of mu and of the old owner accessor should turn up no other subclasses that were missed.